The step of the project merge that copies additional coverages and their parent coverages into the destination project is out of step with how `CoveragesDoc` now exposes its coverage list. It treats the document as the collection itself, so it no longer builds. The merge must keep copying missing additional coverages, and reusing a parent coverage that already exists by name, exactly as before.

Right now this code uses the `CoveragesDoc` object as if it were the list of coverages. It filters `sourceCoverages` with `Where`, checks `destinationCoverages` with `Any`, and calls `Add` on it directly. `CoveragesDoc` probably no longer offers those collection members, so every enumeration and every add has to go through the list it exposes. `GetByName` and `NextAvailableId` are not collection operations and stay on the document. I will change only the four places that touch the collection and leave the logic alone. Giving the loop variable the explicit type `CoverageDoc` makes clear what is enumerated; if the list yields `CoverageDoc`, this changes nothing. Other callers that treat `CoveragesDoc` as a collection probably need the same fix, and I still need to look for them.

The `ToArray` snapshot still matters. `CopyAdditionalCoverage` adds to the destination list while the filtered source query would otherwise be enumerated. Source and destination could even be the same document when merging into an existing project, so the snapshot must still be taken before any add. A test should pin down four things. A missing additional coverage is copied once, with an ID from `NextAvailableId`. A name whose match has ID 0 counts as absent. A parent coverage that already exists under the same name is reused, not duplicated. Adding during the loop does not throw.